The session round-trip test checks that the user number and language code survive a request, but it does not check the time zone. A time-zone offset set through UserInfoHelper should come back on the current user as the matching time zone, so that regressions in that mapping get caught.

In the test, a request calls UserInfoHelper.GetCurrent() and sets the user number, the "jp" language code and a virtual user number. The test then asserts that the restored session is available and carries the user number and "JP". The time zone is not checked at all, so the path that stores the offset and later shows it as current.TimeZone could break and the test would still pass.

I'll call SetTimeZoneOffset("60") next to the other setters. Then I'll assert that current.TimeZone equals TimeZoneHelper.GetTimeZoneId(TimeSpan.FromMinutes(60)). Writing a literal zone id into the test would tie it to one mapping table. Asking the helper for the expected id means the test checks the round trip itself. The offset is passed as a string of minutes, and 60 is a non-zero value, so a default or dropped offset would not pass by accident. The existing checks on the user number and language code stay the same.